Locations of the restaurant/hotel (tables, rooms and personal locations stored in Merlin_BR_Mesas) cannot be tagged today, although other entities in the system can carry tags through the shared tagging mechanism. Users want to attach tags to a location and see them in the usual tag editor, titled "Etiquetas por ubicacion", with the location's name as its description. No tag group is defined for locations, so the tags come from the stored tag links alone. Tagged locations let staff classify and filter tables and rooms.

Merlin_BR_Mesas is a BaseModel that implements ICanBeLocked, and it keeps its lock state in the ...Bloquea columns through [Ignore] wrapper properties such as LockId. It has no way to join the tagging feature, and that feature probably works against the IEtiquetable contract. To make locations taggable, I have the class implement IEtiquetable. The entity id for tags is IntIdMesa. The entity type is a new TipoEntidadEtiquetable.Merlin_BR_Mesas value cast to int, which means the enum in EvvaRex.Modelos.Shared.Enums has to gain that member. That file needs a look, and the using for the enum namespace has to be added here. DescripcionEntidad returns StrNombreMesa and Titulo returns "Etiquetas por ubicacion".

Locations have no tag group of their own. So TagGrupos returns a fresh empty ObservableCollection, and I document that tags come only from the stored links. Etiquetas gets a backing field with SetProperty so the tag UI is notified when the collection is replaced. FiltroGrupo, LockQueryTags and Tags are plain auto-properties.

Every new property must carry [Ignore]. This is a SQLite-mapped model, and without the attribute the ORM would try to map those members to columns that do not exist. Since TagIdEntidad is typed object, the boxed IntIdMesa has to match how the tag repository stores the entity id. That is probably a string or decimal comparison and needs checking. A test should confirm three things: a Merlin_BR_Mesas reports the new type value and its own IntIdMesa, TagGrupos comes back empty without throwing, and the SQLite table mapping has no extra columns.